When the per-domain reference files (named server-domain-Ref.xml) are updated, each file is deleted straight after it is read. If anything fails while its new content is being built, the file is gone for good and the domain's reference data is lost. A file should stay on disk unless its replacement is ready to be written, so a failed update leaves the old version intact.

In both places that rewrite a domain's -Ref.xml, the code loads the file into xmldoc and calls fileInf.Delete() at once. In the first path, a lot of work follows: walking ControlBlocks, building up innerText, assembling the StringBuilder. Only then is a StreamWriter opened on the same path. In the second path, the code selects the Domain node, builds and appends LeafNames, Datasets and ControlBlock, and only then calls xmldoc.Save. An exception anywhere in between leaves no file at all, because the delete has already run. The old comment assumes that once Load returns the delete is harmless, since the path gets recreated. That holds only if the rebuild succeeds.

I'll move each delete so it runs right before the write. In the first path it goes just before new StreamWriter, with the comment reworded to say why. In the second path it goes inside the xmlNode != null branch, just before Save. A side effect is that if the Domain node is missing, the file is now left alone rather than silently removed. That seems right, but it still needs a look.

I could drop the delete entirely, since StreamWriter(path) and Save both overwrite. I keep it so the file is recreated the same way as before. The window between deleting and writing is now tiny, but not zero.

A test should feed in a domain whose rebuild throws and check that the original file survives unchanged. It should also check that a normal run still produces the rewritten file, written as UTF-8 without a byte order mark.